The software-update and HD-250 settings code on the main form no longer matches the names used by the rest of the project. The form's controls, the unit-connection helper and the Ethernet read calls have been renamed elsewhere, but this file still refers to them by their old names, so the project will not build. This file needs to use the current names throughout, with no change in behaviour. The upload, download and listing transfers, the log-folder protection, the file-name checks and every message the user sees should stay exactly as they are.

This file holds the handlers behind the software-update page and part of the HD-250 settings page. It talks to a unit in two ways. It uses form controls: the status text box that uploads and downloads append to, the target list view that takes drops, and the .NET server text box. It also calls through mUtil: ConnectToBridarixTV opens the connection, then LclEthernetIO sends commands and reads replies with GetNumberofByteToReadFromBridarixTV, GetStringFromBridarixTV2, GetInt32FromBridarixTV and GetBytesFromBridarixTV. The logic is sound. The problem is that those names no longer exist anywhere else.

The other files that changed with this one show the new names. A sibling part of the form already writes to textBox_SWUpdate_To_From_QuaveZa, where it used to write to a ChyTV-named box. The folder-reading code calls GetStringFromChyTV, GetInt32FromChyTV, GetStringFromChyTV2 and GetNumberofByteToReadFromChyTV. By the same pattern, the controls here become textBox_SWUpdate_To_From_QuaveZa, listView_SWUpdate_To_QuaveZa and textBox_AVO_HD250_QuaveZa_Dot_Net_Server, and the connect call becomes mUtil.ConnectToQuaveZa. It is unclear why the connect helper and the controls use one name while the Ethernet reads use another. I am not going to tidy that up. I match exactly what the other code now declares, because any other spelling will not compile. The designer declarations and the definition of ConnectToQuaveZa, probably in the shared Utilities class, still need a look to confirm the exact spelling.

I could also sweep the whole file and rename everything that still says BridarixTV. That would include msBridarixTVIP, local variables such as sTo_BridarixTVFilePathName, handler names such as ItemDrag_From_BridarixTV_Files, and the user-facing "To BridarixTV:" and "From BridarixTV:" prefixes. I am leaving all of these alone. The handler names are probably wired up in the designer, so renaming them here would mean matching edits there as well. The message text is what users see, and this task is not meant to change visible behaviour. The fields and locals are private and unaffected by the rename. Keeping the change to references that have to move keeps it easy to review.

Because this is a pure rename, every edge case should behave as it does now, and I need to make sure I don't shift any control flow while editing. The listing code treats a total size of zero or less as nothing to read but still returns true once connected. In the download, a reported size of zero still opens a handle and sends the GG close, leaving an empty file, while a negative size skips both. A short read from GetBytesFromChyTV still throws TimeoutException after the whole pieces already received have been written. On upload, a DD reply has to equal 1 before any data is sent. Paths containing LOG, a selected logs radio button, and file names with shell-special characters still stop with the same messages. The .NET server value is still stored untrimmed and still sets m_bBridarixTVRestartNeeded.

Outside this file, the designer has to declare the renamed controls. The Ethernet IO class has to expose the ChyTV-named read methods, and Utilities has to expose ConnectToQuaveZa. Any other partial part of the form that still uses the old names has to move too. A search for the old identifiers across the project should come back empty when the work is done, except for the deliberately kept fields, locals, handler names and strings.

The main check is that the project compiles. After that, a test against a unit, or a stub behind LclEthernetIO, should confirm that nothing changed. A listing should assemble its frames in order. A download of a zero-byte file should leave an empty local file and send the close. A short read should leave only the whole pieces that arrived before it. An upload to a protected folder should be refused with the same text in the status box. Dragging from the PC list should still enable drop on the target list.